The seismic stability results for retaining walls come out wrong, and sometimes not even finite. Several seismic moment totals count one load twice. Slot 18 is counted twice in the overturning sums, and the CSF slot 22 is counted twice in the seismic driving moments. The resisting total in the C path reads a horizontal moment where it should read a vertical one. When the seismic horizontal total is zero, the sliding ratio divides by zero and gives infinity or NaN in some stages. Each load should be counted once, and seismic sliding and overturning should stay finite and correct for every stage.

I am working through the seismic moment and force totals. SumMoS is built from SumMo plus a loop over MomX. After the loop, MomX[18] is added once more. The comment next to that addition says SumMo already holds slot 18 when there is a pad, so with a pad slot 18 is counted twice in the seismic overturning sum. The C path has a similar problem. SumMoSC adds DrivingMoment(MomXC[18]) twice in a row after its loop. The comment says this does nothing without a pad because the value is 0, but with a pad it counts twice.

In the seismic driving totals, SumMomDrS adds MomX[22] directly and then adds Math.Abs(MomX[22]) as well, so a positive CSF moment counts twice. SumMomDrSC has DrivingMoment(MomXC[22]) as its own term and also the combined DrivingMoment(MomXC[22] + MomXC[23]), so slot 22 enters twice there too. SumMomReC has a different kind of error: among a run of ResistingMoment(MomYC[n]) terms it uses ResistingMoment(MomXC[24]). That reads a horizontal arm in a sum made of vertical ones, and it is almost certainly a typo.

For sliding, SumForcesDrS is set straight from SumHs. SumHs can be 0, and one branch sets it to 0 explicitly. When it is 0, anything that divides by the seismic driving force gets infinity or NaN. The static SumForcesDr already avoids this: the nearby comment says a zero total becomes 0.1. I want the seismic total to behave the same way, so I keep SumHs when it is positive and use 0.1f otherwise. A negative SumHs also becomes 0.1 under this rule. That matches "kept above 0", and I think it is better than letting a negative driving force flip the sign of the sliding ratio.

For each double count I remove the extra copy instead of rewriting the sum. In SumMoS I drop the trailing MomX[18] and rely on the comment that SumMo already includes it; the no-pad case still needs checking to make sure slot 18 does not fall out. In SumMoSC I keep one of the two MomXC[18] additions, because the loop probably does not cover slot 18. For SumMomDrSC I remove the standalone DrivingMoment(MomXC[22]) and keep the combined 22+23 term, so slot 22 is netted against slot 23 and not counted on its own as well. In SumMomDrS I keep the direct MomX[22] and the subtraction of Math.Abs(MomX[23]), and remove only the Math.Abs(MomX[22]). For SumMomReC I change MomXC[24] to MomYC[24], which makes it match the SumMomReSC list that already uses MomYC[24].

This is not the only place with these errors. The seismic LRFD sliding resistance subtracts the hydro resisting load twice. The F eccentricities are divided from the non-F values. I should fix those in the same pass so the seismic factors of safety agree with each other, and I should look for any remaining copies of the same double counts.

The test should run a stacked SRW layout with seismic on and nonzero FKhext and FKhint. It should then check every stage's seisOFoS.Sliding and assert that the value is neither infinite nor NaN. That check covers the zero-SumHs case. If I can set up a pad case, a further check that overturning does not change when a load moves only through slot 18 would cover the duplicate slot 18 term.